Adding an article currently fails, and so does toggling its visibility. Both the synchronous and asynchronous insert methods throw when they read back the new row's identity instead of returning it. The method that flips an article's IsShow flag sends SQL that SQL Server rejects. Callers need inserts to return the new Id as an int, and the show/hide toggle to switch a shown article to hidden and back. Without these fixes, new articles cannot be created cleanly from the application and editors cannot change whether an article is visible.

The insert methods run an INSERT followed by `Select SCOPE_IDENTITY();`. They take the result of `conn.ExecuteScalar` or `ExecuteScalarAsync` and apply a direct `(int)` cast to it. In SQL Server, SCOPE_IDENTITY() returns a numeric (decimal) value, so the scalar comes back as a boxed decimal. Unboxing that straight to int throws an InvalidCastException even though the row was inserted. I could cast to decimal first and then to int, or CAST the identity to INT inside the SQL. The cleaner option is Dapper's generic `ExecuteScalar<int>` and `ExecuteScalarAsync<int>`, which convert the value rather than unbox it. That keeps the SQL text unchanged and handles both the sync and async paths the same way.

The toggle method builds `update Article set isshow=!isshow where Id=@Id`. SQL Server has no `!` operator on a bit column, so this fails at parse time. The portable fix is a CASE expression: set isshow to 0 when it is 1, and to 1 otherwise. One edge case: if isshow is NULL, the CASE turns it into 1 (shown). That seems a reasonable outcome for a toggle, but it is a behaviour choice, and I should confirm whether the column is nullable. The method still returns the affected row count from `conn.Execute` as before. Other toggle-style methods elsewhere in the project may use the same `!` pattern, and they probably need a look.

Tests should check three things. Both insert methods return a positive int Id that matches the inserted row, with no exception. Toggling an article with isshow=1 yields 0, and toggling again yields 1. A toggle on a missing Id returns 0 affected rows.